The IO1000 EtherCAT module controls in the SliceIO implementation don't build or load cleanly. Their setup code assigns the parameter controls' LanrovelLayout through several different enum-style names that don't agree from one module control to the next. The picture boxes load module images from resource classes under the Controls.IO1000EtherCAT namespaces. All of these references need to resolve, so the module pages compile, open in the form editor, and show their product image and parameter controls with the intended layout. The EPM-S6xx module page needs this, and so do the sibling module pages.

Today the InitializeComponent code for this module control sets LanrovelLayout on each parameterControl0x31xxSub* to a member of Lanrovel.Gui.ParameterToolbox.LanrovelLayoutName. Sub2, Sub3, Sub6 and Sub11 get Block2, and Sub1 and Sub7 get Value5x9. The picture box pictureBoxEPMS620 takes its Image from global::Lanrovel.Implementations.SliceIO.Controls.IO1000EtherCAT.Resources.EPM_S604_250x325. The sibling module controls do the same kind of thing but spell the layout differently: ParameterControlLayouts.ChangedFlag, LanrovelLayout.LeftLabelTopData or DefaultByData, and ParameterMonitorComponent.Layout.PWE or PWE092200. Their images come from resource classes in either Controls.IO1000EtherCAT or Controls.IO1000EtherCAT.Modules.

The root problem is that these references don't share one source of truth. Four different layout spellings across sibling files almost certainly can't all resolve against the actual type of LanrovelLayout on the parameter control. That property probably takes a plain integer layout index, but I still need to check its declaration in the ParameterToolbox. The images have the same issue: the resource class appears under two different namespaces, while the project's Resources class probably lives at Lanrovel.Implementations.SliceIO.Resources.

I'll point every image at global::Lanrovel.Implementations.SliceIO.Resources, keeping the existing resource names such as EPM_S604_250x325. I'll set LanrovelLayout to integer values: 3 where this file used Block2, and 5 where it used Value5x9. In the sibling modules every layout becomes 3. I could instead introduce or reuse a named enum so the code stays self-describing. But the existing names are exactly what's inconsistent, and adding a new type would spread into the control library. Plain integers match what the property probably accepts, and the form editor will keep them when it reserializes the file.

Some edge cases need checking. I have to confirm that SliceIO.Resources actually exposes EPM_S604_250x325, EPM_S410_400x325, EPM_S409_400x325 and EPM_S505_250x325. If it doesn't, the picture boxes will fail at compile time rather than at runtime. The field pictureBoxEPMS620 shows an S604 image, which looks odd, but I won't change which image it shows here. The resources.ApplyResources calls and the ParameterId strings, such as "I0x3100:3", stay as they are. So localization and parameter binding don't move. I also need to confirm that 3 and 5 are valid layout indices, because an out-of-range value might silently fall back to some default rendering.

Other module controls in the same folder probably have the same broken references and need the same treatment, even where I haven't opened them yet. Any leftover Resources classes under the Controls namespaces should be reviewed, so a stale duplicate doesn't keep the old paths compiling in one place and failing in another.

A test should build the project and construct each module control, including this one. It should check that every picture box Image is non-null and that each parameter control's LanrovelLayout reads back as 3 or 5 as assigned here. It should also make sure that opening the control in the form editor doesn't rewrite those values.